The monitor form's constructor sets its initial X and Y scale ranges with hard-coded literals: 86400 seconds for one day, and 0 to 1000 for the left Y axis. The class already declares static constants holding these same values, and their doc comments say only that the constructor uses matching numbers. Because the values are kept in two places, changing a constant would silently leave the startup range unchanged. The constructor should take its initial ranges from the class constants so each value is defined once. The comments should be updated to match, and behavior should stay the same.

The constructor works out xfirstScale as the seconds from 1970-01-01 0:00 to today's midnight. It then adds the literal 86400.0 to get xlastScale and passes both to SetXUnderStandardInformation. It also calls SetYLeftStandardInformation with the literals 0.0 and 1000.0. The class already declares XSCALEMAXCONST as 86400.0 and YLEFTSCALEMINCONST and YLEFTSCALEMAXCONST as 0.0 and 1000.0. Their doc comments say the constructor uses "the same" numbers, which admits the duplication. Nothing links the literals to the constants, so one can drift from the other.

The fix is to use XSCALEMAXCONST, YLEFTSCALEMINCONST and YLEFTSCALEMAXCONST in those two calls. I would then reword the comments to say the constructor uses the constants, not copies of their values. I am not adding new constants, because the right ones already exist and are protected static readonly, so subclasses can see them. The interval argument already uses the qualified YINTERVAL_BASE and XINTERVAL_BASE, but the new references are left unqualified, which works inside the same class.

One detail matters: these are static readonly fields, not const. They are set by static field initializers, which run before any instance constructor body, so they hold their values when the constructor reads them. The values are equal, so the initial X range is still today's midnight plus one day and Y is still 0 to 1000. The inline comment near xlastScale mentions 86400 s and remains accurate. The maximum box's design-time Value of 1000 is set elsewhere and does not follow the constant; I keep the comment that notes this. Whether the designer value should also use the constant still needs a look. A test should build the form and check that the X range spans exactly XSCALEMAXCONST seconds from today's midnight, and that the left Y range equals YLEFTSCALEMINCONST to YLEFTSCALEMAXCONST.